The signal-history graph code is hard to read because its local names say the wrong thing. A local named `timeInterval` differs only in case from the `TimeInterval` property, yet it holds pixels per second, not a duration. The time-axis count of minutes is called `hours`, and a comment has to warn about that. Each tick's timestamp is also called `hour`. I want these locals to describe what they hold, so the positioning and tick math is easy to follow and hard to misuse. The graph must behave and look exactly as it does now.

The graph maps time to horizontal position the same way in four places: the pointer hit-test, the main data-point loop, the single-marker drawing and the time axis. Each computes the plot width divided by `this.TimeInterval.TotalSeconds`. In the first three, it then places a point at the right edge minus its absolute age in seconds times that factor. The factor is a scale in pixels per second. A comment in the hit-test even says so, with a 600 px plot over 300 s giving 2 px per second. Yet every copy stores it in a local called `timeInterval`. That name differs from the `TimeInterval` property only by its first letter, so a reader sees what looks like the interval itself being multiplied by seconds.

The time axis adds two more misleading names. `hours` is `TotalSeconds / 60`, which is minutes. The loop comment has to say "in minutes, not hours" to correct it: with 300 s the loop runs for i = 0..5. Inside the loop, the DateTime built by stepping back i minutes from `ReferenceDateTime` and converting to local time is called `hour`, though it is just the time of that tick. It is then formatted as HH:mm.

The fix is pure renaming. I rename the scale to `pixelsPerSecond`, the minute count to `minutes` and the tick's DateTime to `tickTime`. The loop comment then no longer needs its "not hours" warning. I considered turning the scale into a shared helper or property, since it appears four times. That would widen the change and touch how each method gets its rectangle: the hit-test uses `RectForPlot()`, the others take a `rect` argument. I keep each local as it is and only fix the names, so every computation stays byte-for-byte equivalent.

Since behaviour must not change, the edge cases are the ones already there, and I must not disturb them. Age still uses `Math.Abs`, so points stamped after `ReferenceDateTime` are placed as if older. The axis's first tick is still shifted left by `ReferenceDateTime.Second` times the scale. Ticks within 20 seconds' worth of pixels of the right edge are still skipped so they don't overlap the "Now" label. The cursor still steps back 60 seconds' worth of pixels and breaks once it passes `rect.Left`. The loop bound stays `i <= minutes`, a comparison against a double, so a non-whole minute count behaves as before. I also check that no rename collides with an existing name in the same method. In particular, `minutes` and `tickTime` must not shadow anything used later in the axis code.

Nothing outside these methods refers to these locals, so no callers need updating. The only follow-up is rereading the nearby comments so they still match the new names. The comments about pixel spacing and minute alignment already describe the values correctly and can stay.

A test should guard against the rename slipping in a behaviour change. For a fixed plot width, interval and reference time, it should pin the x position of a data point at a known age, including one stamped after the reference time. It should pin the number and labels of axis ticks for a 300 s interval, including skipping any tick within 20 seconds of the right edge. It should also check that the hit-test still clears the marker when the pointer is more than 20 px left of the first point.